Saved images keep the header values they were loaded with, so images read as compressed, color-mapped or 16-bit come out with headers that misdescribe the pixel data and may not open. Saved files should always declare uncompressed true-color, 24-bit or 32-bit.

The save routine copies the loaded header fields back out unchanged: m_typeCode, m_imgPixelSize and m_imgDescriptor. The pixel data that follows is probably always written as raw true-color pixels, though the content-writing path still needs a look to confirm. If so, any image loaded with a different type code or bit depth is saved with a header that does not match its body. I will force the type code to 2 and write 32 for 32-bit images and 24 for everything else, instead of trusting the stored values.

The descriptor needs the same care. Its low nibble holds the alpha bit count, which only makes sense at 32 bits. For the 24-bit case I mask it with 0xF0 so the alpha bits clear while the upper bits, likely the orientation flags, survive. The color-map fields (m_typeMap, m_mapOrigin, m_mapLength, m_mapEntrySize) are still written as loaded, and I should check whether they agree with type 2. A test should save a 32-bit image and a non-32-bit image and check the type, depth and descriptor bytes in each header.